Levels that use Stutter events cannot be played. Adding, ending or clearing a stutter in a room throws a not-implemented error, so the level breaks. A stutter should replay the room picture from its source beats, starting at its own beat and looping the set number of times. A Cancel should bring the live picture back early. Authored levels rely on this effect.

Right now `AddStutter`, `EndStutterOnBeat` and `ClearStutterCache` on `scrStutter` all just throw, so any Stutter event stops the level. My plan is to keep two lists: one of recent frames, each stored as the song time it was taken at, and one of stutter windows. `AddStutter` turns beats into song times with `startOfNextBar + BeatToTime`. It stores a start, a source, a loop length in seconds, and an end equal to start plus length times loops. In `LateUpdate`, if `visualPos` falls inside a window, I show the last recorded frame at or before `source + (elapsed % length)`, and use the first frame if none is early enough. Otherwise I record the current time as a new frame. I expose the result as a plain `shownTime`, with NaN meaning the live picture. That makes the behaviour testable without reading textures.

Edge cases matter here. A cancel only clamps each window's end with `Math.Min`, so it can shorten a stutter but never lengthen it. When windows overlap, the first active one wins. With no frames recorded yet, the live picture stays. `ClearStutterCache` removes windows that have ended and empties the frames only when no window is left. The test should pin down four moments: live before the first stutter, a replayed source time during it, the replay continuing into the second stutter, and the live picture again right after the cancel.